Coloring map items by a legend attribute breaks when the attribute holds a letter grade (A–E) rather than a number. Such values fail to convert and stop the coloring. Letter grades should be colored on the same scale as numeric values, so graded layers display properly.

Today, for each map item with a non-empty value in the legend attribute, the code does Convert.ToDouble on that value and then walks legendValue.ValueGradient to pick a color band. When the attribute holds a letter such as "B", Convert.ToDouble throws, so a grade-based attribute cannot be colored at all. The comment I'm adding notes that the range scan works in 0 to 4, so the letters A through E should map onto 0 through 4 in order.

I'll keep numeric parsing as the first attempt, using double.TryParse so real numbers behave as before. Only on failure do I fall back to the letter's position in "ABCDE". That uses IndexOf on the whole string, so lowercase letters, anything outside A–E, or multi-letter text not found in "ABCDE" give -1. A test should check that numbers still resolve as before, that "A" and "E" land in the lowest and highest bands, and what happens with -1.